The elevator placement tool has two visible glitches. First, when the player's money exactly equals the elevator price, the price label does not turn green. It stays red if it was red, even though the player can afford it. Second, the "- $price" cost popup always appears over the first elevator slot of an office, even when the player activated the second slot. The popup then floats over the wrong spot. The label should be green whenever money is at or above the price, and the popup should appear at the slot that was actually enabled.

In `Update`, the price label is only recoloured on a state flip. It goes red when `money.money < price` while `priceGreen` is true, and green when `money.money > price` while `priceGreen` is false. At an exact match neither branch runs, so a label that was red stays red. Since the condition is strict, the fix is to make the green branch use `>=`. I'll make the same change to the matching checks in `placeMachine` and `placeDecoration` so all the shop labels agree, and the decoration comment will then describe the price point as green because buying allows it. Because the red branch keeps `<`, every money value now falls into exactly one branch.

For the popup, each of the three placement branches instantiates `buyItemText` at `officeData.elevator[0]`, no matter which slot `b.enableElevator()` just turned on. I'll pick the index from the hit box's orientation instead: slot 0 when `hit.transform.localEulerAngles.z` is below 100, otherwise slot 1. I'm using `localEulerAngles` and not `localRotation.z`, because the latter is a quaternion component, not degrees. That is the same mistake being corrected in `placeDecoration`. Hard-coding a per-branch index would be simpler, but all three branches can apparently hit either orientation, so reading the box's rotation is more honest. I still need to confirm that this rotation test matches how the activated slot is actually chosen. If slot selection there uses different logic, the popup could disagree with it.

On edge cases, Unity reports Euler angles in 0–360. A box rotated by what looks like -90 in the inspector reads as 270 and maps to slot 1. A box meant to sit at 0 but stored as something like 359.9 would also land in slot 1. That is worth checking against the actual placement boxes in the scenes. The 100 threshold assumes the two orientations are well apart, probably roughly 0 and 180.

A test should pin two things. With money exactly equal to the price, starting from a red label, the label turns green. Placing an elevator on a box whose z angle is above 100 spawns the popup at `elevator[1]`'s position, and one below 100 spawns it at `elevator[0]`, in each of the three placement branches.